Site-type detection does nothing today. The shared strings return an empty value for SiteTypes, so SiteScraperCsQuery has no rules to test pages against, and every scraped site stays unclassified. Pages should be recognised as a blog, forum, wiki, shop, gallery, video site, directory or press-release site from the generator values, script and style paths and page markers these sites commonly show. The first matching rule decides the type.

StringsValues already builds Tlds and AvailableWhoisTlds lazily from an embedded public suffix list. SiteTypes, however, returns string.Empty, and the class summary says members that no code reads stay empty. SiteScraperCsQuery does read SiteTypes, so with an empty string it has nothing to match against. The cause is that no rule table exists. I want the rules kept as data instead of hard-coded checks. So I will add a JSON rule table as an embedded resource, AltaRio.Core.Resources.site-types.json, and read it once through a Lazy<string> with GetManifestResourceStream and a StreamReader. This follows the same read-once pattern as the TLD list. It also means the rules can be edited without touching the scraper's logic.

Some things still need a look. The resource has to be marked as embedded in the project, or the stream comes back null and the first read fails. I also need to check that the JSON layout and rule order match what SiteScraperCsQuery parses. First match wins, so more specific rules must come before general ones. The summary comments need updating too. A test should confirm that SiteTypes is non-empty and parses. It should also confirm that a page with a known generator value, for example a blog engine's, is classified under the expected type.